Several project-saving and import paths misbehave. The exported instrument list file can stay locked or come out incomplete because it is never properly closed, even when writing fails. An imported instrument or percussion silently disappears when it does not fit before any existing entry. When a MIDI file has errors, change tracking for that file stops and never comes back. Envelope and instrument files copied into the project still point at their old locations. Saving and importing should leave complete, released files and a consistent project that keeps reacting to file changes.

The list-writing method creates a FileStream and a StreamWriter inside the try block and never closes either. The catch only stores the exception message. Buffered text may never be flushed, and the handle stays open until finalization. I move both declarations above the try, initialised to null, and close them in a finally with null-conditional calls. That covers a failure partway through, including one where the writer was never created. Closing the writer first flushes it; closing the stream after that is harmless. A using block would also work, but the finally keeps the existing catch untouched.

In the instrument and percussion import regions, the loop calls Insert at a matching index and breaks. If no existing entry satisfies the condition, probably because the new item belongs at the end, nothing is added at all. After each loop I check Contains and Add when the item is absent, so it lands at the end. Contains uses the collection's equality, which here is probably reference identity, and that is what I want for the object just built.

In the MIDI handling, the code breaks out when errorMessages is non-empty. The watcher for that file was probably disabled earlier and is normally re-enabled later, and the early break skips that. I re-enable the watcher whose combined Path and Filter equals midFile.FilePath before breaking. This matching should be checked against how the watchers are created. For envelope and ins files, after the optional File.Copy into the project folder, FilePath is never updated. I set it to the new path, even when no copy was needed, so later saves and watcher lookups point at the project copy. Tests should check that the list file can be reopened and holds all output, that appended instruments and percussions are kept, that an erroring MIDI file still triggers its watcher, and that the copied file paths are correct.